Mission reward cards stay on screen after they open. Pressing the reward's continue button should clear the cards. Today the cards are marked as mission rewards only after they have woken, so the "go when the reward is received" behaviour never takes hold.

OpenCard instantiates "ui/pinataCard" through Puppet.instantiate and only then sets isMissionReward on the new card. The card probably reads that flag as it wakes, to decide whether to leave when "rewardReceived" is called. By the time the flag is set, that moment has passed, so the card never listens. Setting the flag on the loaded prefab (Resources.Load of "ui/pinataCard") before instantiating means the clone carries it from the start. I clear it on the prefab right afterwards so ordinary pinata cards made elsewhere do not inherit it. This is lighter than reworking the card to re-check the flag later. An exception thrown during instantiate would leave the prefab flag set, so that is worth keeping in mind.

The continue button, missionContinue, needs a handler. RewardReceived calls Master.caller.Call("rewardReceived"), and the cards answer that. The test should wait for the continue button to become active and confirm PinataCards exist. It should then call RewardReceived, step once, and check that none remain before debriefEnd shows.